The DATEV plug-in's common code still uses the old VelbeNo namespaces. It also imports contact types from a namespace that no longer matches where the contact store now keeps them. The DATEV code should live under IpPbx and reference the contact types from their current home, so that it builds with the contact store add-in and can be loaded by it.

The fake DATEV implementation for non-Windows builds declares itself in VelbeNo.Client.PlugIns.Datev.Common. It imports the contact store interfaces and the DATEV Interfaces and Utils namespaces under that same prefix, and it takes contact types from VelbeNo.Client.PlugIns.Contacts. Other code in the contact store, such as its Common.Plugin code, already uses the IpPbx prefix for the contact types. So these imports no longer resolve against the rest of the solution.

I am renaming the namespace and pointing the using for contact types at IpPbx.Client.PlugIns.ContactStore.Common.Contacts. I am not adding an alias or a forwarding namespace, because nothing should keep depending on the old names. The DATEV interface and utility files need the same rename. A few of them also imported a Tools namespace, and that becomes IpPbx.Client.PlugIns.ContactStore.Common. A cref in a doc comment names the old contact namespace and needs updating too. The contact store add-in files move from VelbeNo to IpPbx as well. A host-level test should load the add-in with the DATEV plug-in registered by assembly and type name, so that resolving the renamed type is actually exercised.